When one built map is opened with File > Open and then another built map is opened, turning on a layer in the tree (for example "Water Depth") adds it to a group that still belongs to the first map. It also uses that map's data. Each opened document should get its layers in groups of its own, using its own shapefiles.

Today the open-document handler creates a new EgMxdConverter on every open. It only hands that converter to the CybeVexAppExt builder extension in the branch for documents without an .mpi, which are treated as external. For a built map the extension keeps the converter from the previously opened document, so layers the tree adds go into the old map's groups and point at its workspace. I want to move the lookup of the extension by its CLSID, and the assignment of MxdConverter, up to right after the converter is created. That way every path gets it, and the external branch only clears the tree settings and sets the template level. Assigning in each branch separately would risk missing one again.

The test should open EW_910 and then EW_912, checking "Water Depth" in the dock tree after each open. It should then assert that the first layer of the "Water Depth" group in the focus map reads from a workspace whose path ends with Shapefiles_EW_912.